The client's generated message class models the `qq` field (tag 7) as a string. The protocol now defines it as an integer. As things stand, the client writes and expects a length-delimited string on that tag, so it disagrees with the other side about the wire format. The `qq` value needs to be exchanged as an integer that matches the current protocol definition.

Right now `m_qq` is a string. The `qq` property exposes it as a string, and all three code paths treat tag 7 as length-delimited. The size calculation adds a key of `(7 << 3) + 2` and uses `GetSize_String`. Serialize writes that key and then calls `WriteString`. Deserialize handles case 7 with `ReadString`. The schema now types the field as an integer, so it goes on the wire as a varint with wire type 0. Because of that mismatch, the sender and receiver read the field differently. The fix is to regenerate the class the way the other integer fields such as `exp` are generated: an int backing field and property, a key of plain `7 << 3`, and `GetSize_Varints`, `WriteVarints` and `ReadVarints` for the value. That matches what the generator produces elsewhere, for example `vipPoint` in S2C_VipInfo.

Any code that reads or assigns `qq` as a string will stop compiling, so callers, such as UI code that shows a QQ number, need a look and conversion. A round-trip test should check several things. Setting `qq` to an int, serializing and deserializing should return the same value. The key byte should be 56 with no length prefix. `__Size` should equal the serialized length.